The Opus interop layer exposes more than the codec uses. Bitrate on the encoder wrapper can be read back, which means passing a pointer through the variadic encoder control call. It also signals failure with -1 and silently truncates to whole kbps. Nothing relies on reading the bitrate, so that extra native path is surface we have to keep matching against each platform's calling convention. The wrapper should only set the bitrate. Encoder defaults such as "auto" for forced channels should no longer depend on the interop class. Setting the bitrate and the other encoder options must keep working as before.

Today the internal Native class declares two fixed-arity overloads of the variadic opus_encoder_ctl, one taking an int and one taking an out int. The comment claims these match the platform's C calls on x86-64 SysV and Linux AArch64. The out overload exists only for the Bitrate getter. That getter issues OPUS_GET_BITRATE_REQUEST, divides the result by 1000, and returns -1 when the ctl call fails. The -1 can't be told apart from a real value at the call site. The integer division also hides sub-kbps rates. I don't believe anything reads Bitrate, so I'll make it set-only. I'll drop the getter, the OPUS_GET_BITRATE_REQUEST constant and the out-int overload. The remaining ctl binding is then a single shape, an int after the request, and I'll narrow the comment to say exactly that. Keeping the getter and hardening it is the other option, but it would preserve a pointer-through-varargs binding that has no user.

OPUS_AUTO is a public constant on Native, and the encoder config uses it as the ForceChannels default. I'm moving that sentinel out of the interop class. The config then reads it from OpusAuto.Value and no longer needs Native for the default. The value itself, -1000, has to stay identical, because it is what gets handed to opus_encoder_ctl. Before I delete the constant I still need to search the project for any other reference to Native.OPUS_AUTO or to the Bitrate getter. Any caller I find has to switch to the new location or stop reading the bitrate.

Tests should confirm that setting Bitrate still sends value * 1000 with OPUS_SET_BITRATE_REQUEST. They should also confirm that the default ForceChannels is still the auto value and that a default-configured encoder initialises and encodes a frame. A compile-level check that Bitrate has no getter is enough to stop the read path from returning.